The duplicate check on logged files reports false matches. A scanned file that is already stored under its own folder is flagged as a duplicate of itself. The list written for the helper can also contain the same file more than once, so the count in the prompt is wrong. Only real duplicates should be reported, meaning a file of the same size and a prefix-related name that sits in a different folder. Each file should appear once. The helper should also start correctly when the application's folder contains a space.

The first join pairs each scanned file in lstProcess with every stored UserDocuments row of the same DocSize. It keeps pairs where one extension-less name starts with the other, and the condition also checks that the stored file is elsewhere. The condition is written as A || B && pathDiff. Because && binds tighter than ||, the folder check only guards the second prefix test. When the stored name starts with the scanned name, the pair is kept whatever the paths are. The simplest case is a stored row for the very file that was logged. The same size and the same name make it match itself, so a file that is merely recorded gets reported as a duplicate. The fix is to parenthesise the two prefix tests so the DocPath inequality applies to both.

The second stage is harder. It appends lstProcess to duplicateList and joins lstProcess against that again, keeping only the right-hand side. With the old precedence, each scanned file matched itself through the first prefix test, and that is how scanned files got into the result. It is also why one entry can appear once per matching pair. Once I fix the precedence, a scanned file joined with itself fails the DocPath check, so that route no longer brings it in. If I only added parentheses, the logged "report.docx" would drop out of the list, and the helper would see only the stored copy. So the selection has to emit both sides of each surviving pair, the scanned file and its partner, and then remove repeats.

I could drop the appended lstProcess and rebuild the pairs from the first join directly. I'd rather keep the current two-step shape and change only the condition and the selection. The second join still needs a look, though. Joining scanned against scanned can now pair two different logged files in different folders with the same size and related names, and both would be reported. That seems in the spirit of the feature. Distinct probably compares UserDocuments by reference unless the type overrides Equals, which still needs a look. The objects do come from the same lstProcess and docList instances, so repeated references should collapse to one entry each.

Edge cases follow from the same reasoning. A stored row at the logged file's own folder must not count. A stored "report(1).docx" in another folder must still match "report.docx" in either direction of the prefix test. A file that pairs with several others must still be listed only once.

Separately, the helper is started with a single argument: "ExternalCheck*", then Application.StartupPath, the directory separator and ScanDupListInfo.xml. If the startup folder contains a space, the helper receives it split into several arguments. I'll wrap the whole argument in double quotes so it arrives as one. The existing reason for using Path.DirectorySeparatorChar, that Mono drops a backslash, still holds. I'll update that comment and the one above the second join, which currently describes the self-join behaviour.

The existing test inserts a stored "report(1).docx" in another folder and logs "report.docx" plus an unrelated "new/notes.docx". I'll also store "notes.docx" at its own folder with the same size. Under the old code that row was flagged. The test should pin the prompt to start with "发现2个重复文件" rather than just "发现". It should also assert that the deserialised XML list has exactly two entries, the stored "report(1).docx" and the logged "report.docx". That covers the precedence bug and the self-match together.